In the M200 configuration window, several controls and events do nothing. Clicking the print-calibration button, the send-command button or the logo picture has no effect. Typing in the messages box does not build a command. Changing the relay mode does not refill the relay lists. The progress bar never moves during a send, and nothing follows when a send finishes. Closing the window does not show the exit prompt and does not end the application. All of these handlers already exist but never run. They need to respond again so the window is usable.

The M200 form has a set of event-handler methods with the standard sender/e signatures. They include BWSendMode_ProgressChanged, BWSendMode_RunWorkerCompleted, C300_FormClosing, C300_FormClosed, butPrintCal_Click, PrintDocument2_PrintPage, PictureBox1_Click, ButSendCommand_Click, messages_KeyPress and relaymode_SelectedIndexChanged. None of them carries a Handles clause, so nothing ties them to an event. The bodies are sensible: relaymode_SelectedIndexChanged clears and refills firstrelay and secondrelay, and C300_FormClosed calls Application.Exit. Because nothing subscribes them, they never execute. The same gap exists in the other part of this partial class for readmessage_Click, clearmessage_Click and PrintDocument1_PrintPage, and that part gets the same fix.

The clearest consequence is in the background worker. RunWorkerCompleted is where the busy state is cleared and the next configuration section is chained, so without it a multi-section send stalls after the first section. ProgressChanged is what moves NewProgressBar. The form-closing pair matters as well. Without FormClosed, closing this window leaves the process running. The new MasterPassword form shows why: it exits only when its own form closes before it has opened a meter window, and after it opens M200 it closes itself.

There are two ways to wire these up. One is explicit AddHandler calls in the constructor or designer. The other is a Handles clause on each method. The neighbouring code I'm working against uses Handles, for example MasterPassword's handlers and the Handles Me.FormClosing style, so I add Handles clauses directly. This only compiles if BWSendMode, butPrintCal, PrintDocument2, PictureBox1, ButSendCommand, messages, relaymode, readmessage, clearmessage and PrintDocument1 are declared WithEvents. I still need to check the designer part of M200 for that. For the form's own events I use Handles Me.FormClosing and Handles Me.FormClosed. The methods keep their C300_ names, which is odd on the M200 class, but renaming them isn't needed.

There is one risk: if the designer also wires any of these with AddHandler, the handler would fire twice. I need to search for existing AddHandler calls on these events before relying on Handles. A double RunWorkerCompleted in particular could chain a section twice.

Edge cases live in the bodies, which now actually run. The comment on ProgressChanged says Value throws outside Minimum..Maximum, and the step counts reported are 21 for one channel and 26 for two. The bar's Maximum has to cover 26, so I'll confirm that. FormClosing prompts only when bIsM200 is set. FormClosed ends the whole application, which is intended for the main window. PictureBox1_Click and the print handlers return early while BWSendMode is busy. messages_KeyPress drops carriage returns.

For testing, I want to confirm each of the following. Clicking relaymode repopulates the relay lists: mode 0 offers relay 1 or 3 in one list and 2 or 4 in the other, and mode 1 offers only 3 and 4. The progress bar advances through a full one-channel and a two-channel send without throwing. After a section completes, the next chained section starts and isn't refused as busy. Closing the window with bIsM200 set shows the prompt, and confirming exits the process. Finally, each handler fires exactly once per event.